In the limited-express seat auto-selection code, the local holding the result of GetFacilityInfoList is named the generic `list`. The name says nothing about what it holds, so the code is harder to read. The variable should get a meaningful name, with behaviour left exactly as it is.

When the train type in the first section of DtaSokiItems is Limited, this block takes the first route area. It collects the non-null entries from GetFacilityInfoList. If exactly one remains and its Waku1 is enabled, it calls SetSelectedSeatStatus, marks Waku1 selected and calls GetSelectedIcon on it. The variable holding that filtered result is just `list`. A reader has to check what GetFacilityInfoList returns before the count check and the Waku1 access make sense. The same clean-up is going on in related view-model code, where vague locals like `rs`, `pageEntity` and `array` are being replaced with descriptive names.

I'll rename it to `facilities` and update the four places that use it. I won't touch the null filter, the `Count == 1` condition, the WakuIsEnabled check or the order of calls. This is a pure rename, so no new test is needed. Existing coverage of the single-facility auto-select path should pass unchanged.